The CD testing volume page has problems when it is opened from anywhere other than a group tap, such as from Preferences. If the query has no "specialtyVolume", the page fails, and "volume" is never read. Values that hold characters like '&' or '=' are cut up in the query. The page also loads volume groups it never shows. Opening the page should not fail, values should arrive intact, and no needless work should run.

Right now ApplyQueryAttributes reads query["specialtyVolume"] and query["volume"] through the indexer. A missing key throws. The catch logs the error, and if specialtyVolume is the one missing, volume is never read at all. When the page is opened with no query, I want nothing to be set and the list to simply stay empty. TryGetValue with a null check on each key does that, and each key is handled on its own. The catch stays for anything else. The group page builds the route with the raw values, so an '&' or '=' inside a value splits the query. I will escape the values there (passing "" for null) and unescape them here with Uri.UnescapeDataString so the pair matches.

The page also creates a CDTestingViewModel whose constructor always starts GetCustomerIssuesGroupData, but this page needs only the issues. I will add an optional loadGroups parameter that defaults to true, so other callers keep their current behaviour, and this page will pass false. Setting both attributes may trigger overlapping GetCustomerIssuesObj loads. A counter lets only the latest load write the list. Tests should check: no query leaves the list empty, only "volume" present still sets VolumeStr, and a value with '&' survives the round trip.